An options class that declares a plain value after a collection property cannot be saved and read back correctly. The plain value should survive a save and reload however the properties are declared, so that adding a setting doesn't depend on where it sits in the class.

Today both the writer and the reader walk the properties in the order `GetProperties()` returns them. Plain values with the `SaveRule.Standard` rule are written as attributes of the element, and other rules such as `Collection` produce child elements. Once a child element has been written, the element's start tag is closed, so a later attribute can't be written to it any more. So a class like one with a `Names` list declared before an `int Count` fails to save that value. The reader has the same problem in reverse, because it expects attributes to come before it moves into the child content.

I prefer sorting over asking developers to declare plain properties first, since that rule would be easy to break silently. It also avoids relying on reflection order, which isn't guaranteed anyway. In both `Write` and `Read`, I order the properties so that the `Standard` ones come first. A property with no `SaveRuleAttribute` gets a default attribute, which is probably `Standard`. `OrderBy` is stable, so the order `GetProperties()` returns still holds within each group, and files written by the old code keep the same layout whenever they were valid. The test should round-trip an options class whose collection is declared before an int, and check that both the count and the list come back.